When a user cuts rows from a repeated section (Edit › Cut), the caret always lands on the section detail as if the detail were empty. That is only right when the cut actually empties the detail, for example when cutting header and detail together. When only the header is cut, the detail still has its content, yet the caret is placed on empty content that is not there. After any such cut, the caret should sit at the start of the detail's remaining content, and it should fall back to the empty-content position only when nothing is left in the detail.

In the iteration-cut path, the result is built with a caret on the detail edge of the iteration at pos (RSIterEdge.createDetail(0)). The caret pointer is always RSCaretPtr.createEmptyContent(true). The comment there says the detail "is shown as empty content." That is true when header and detail are both cut, but not when only the header (or only the footer) goes and the detail keeps its paragraph. In that case the caret claims empty content inside a detail that has elements. Editing from that position is probably wrong or inconsistent.

The fix is to look at what is actually left. I read the iteration at pos from cm.getResult() and take its content. If it has no elements, I keep the empty-content caret. Otherwise I use CaretHelper.createSuffixAtBeginOfContentElem(detail, 0) so the caret sits at the start of the first element. I considered deriving this from which rows were selected, since a cut that includes Detail empties it. But checking the resulting content is simpler and stays correct however the content manipulation reshapes the section. I also need to check that cm.getResult() really holds the iteration at pos after the cut. The existing code already builds an edge to pos, so that looks like a safe assumption, though it is worth a quick look.

Edge cases: a detail that was already empty before a header-only cut should still get the empty-content caret, and it will, because the check is on the result. A detail whose first element is not a paragraph relies on createSuffixAtBeginOfContentElem handling that element kind. I should confirm it handles whatever kinds can appear there.

In the tests, the existing header-and-detail test builds the Client list section inline with a lambda line helper. I will pull that setup into a cutOfSection(begin, end) helper that takes the two RSIterRow bounds, and turn line into a static method. That way the second test can reuse the same section with header "Clients", detail "Name" and footer "End of list". The line helper now builds its paragraph from ClipboardFormatTests.paragraph with the given text and keeps only the first paragraph element. Previously it built an RSParElem by hand from the font. Keeping only the first element means the expected content compares equal to what the section holds.

The tests should pin down both branches. For the header-and-detail cut, the existing assertion only checks isCaret(). I will tighten it to assert that the caret's suffix is empty content, so that branch is checked exactly. The new header-only test cuts from header to header. It asserts that the header is gone, that the detail still equals line("Name"), and that the caret suffix isInside(), meaning it points into the remaining content rather than at empty content. Together these prove the caret choice follows what is left in the detail, not the fixed assumption of before.

I will also update the comment at the caret construction so it states both outcomes: the start of the detail, or the detail's empty content when nothing is left in it.